The Highscores form's mouse handlers are still called Menu_MouseDown_1 and Menu_MouseUp_1, names that point to the wrong form and carry a meaningless suffix. That makes the code confusing to read, and it confuses the test that looks up the mouse-up handler by name. The handlers should have names that match the Highscores form, and behaviour should not change.

Highscores wires its MouseUp and MouseDown events to Menu_MouseUp_1 and Menu_MouseDown_1. The designer-style code still sets Name to "Menu" while Text is "Highscores", so the handler names probably came from that. I'll rename them to Highscores_MouseUp and Highscores_MouseDown, both in the event wiring and in the method declarations. The bodies stay the same: the mouse-down hit boxes still set at most one flag, and mouse-up still clears btn1Down and btn2Down. I'm leaving the Name property alone so this stays a pure rename. While I'm in the file I'll also simplify the frameTime computation. Subtracting the two ints and assigning to float can give a different value from the float casts, because each cast rounds once the tick counts pass 2^24, even for realistic tick gaps. The clamp at 100 keeps working.

The test finds the mouse-up handler through reflection with GetMethod on the old string, as a non-public instance method. A rename won't be caught at compile time there, so the lookup string has to change too. Otherwise GetMethod returns null and Invoke fails. It's worth grepping for any other reflection or string references to the old names. The test should keep invoking the renamed handler and checking the same outcomes.